A TEA file (or a LOGIClink file) is handed to the flash data as one whole image rather than as addressed records, and today it is not written correctly through the MISADEX bootloader. It should be written from its first byte to its last, at the block start, with the rest erased.

Today FlashData takes FlashImageData directly from the base class, and its constructor hands that image to the FlashAppHeaderInfoParser. An address-based parser probably fills the block and sets FirstStartAddress and LastAddress as it goes. A parser that delivers the image whole, such as the TEA parser, probably leaves the bounds unset, so the range to write is wrong. I don't want to change each parser. Instead I'll override the FlashImageData setter here, so any short image is treated the same way. For a short image I build an erased block with createEmptyFlashImage and copy the data into its start. I then set FirstStartAddress to 0, LastAddress to the length minus one, and Empty only when the length is zero.

A null value, or one at least C_FLASH_SIZE long, goes straight to the base setter unchanged. The getter stays the base one. A test should flash a TEA file through the MISADEX bootloader and check that the reported flash CRC matches the image CRC.